Converting a page into a form XObject crashes with a null reference when the page has no Resources entry of its own. Such pages should still convert cleanly into a form XObject, just without a Resources entry. Pages without Resources do occur in real documents.

The method builds a form XObject from a page. It sets the data and sets BBox to the page's MediaBox. It then reads the page's Resources atom with Atom.GetItem and unconditionally calls Clone on the result before storing it on the form. When the page dictionary lacks Resources, GetItem probably returns null, so Clone throws, and CompressFlate is never reached. The clone exists so the form does not share the page's atom, and that reason still holds when the atom exists. So I keep the clone and guard it with a null check. When Resources is missing, the form simply gets no Resources entry. I won't invent an empty dictionary, since a page without resources has nothing to copy. The same pattern appears in the ABCpdf12 and ABCpdf14 variants of this operation, so the guard goes there too.

A test should convert a page whose dictionary has no Resources entry. It should confirm there is no exception, that the returned form has a BBox equal to MediaBox, and that it has no Resources entry. A second test should convert a page with Resources and confirm the form carries a cloned copy of it.